The slots that list an item's explore outputs, activity outputs and normal descriptions still hand `SlotNeedNotEnoughItem` a numeric state cast from `table.SlotNeedNotEnoughType`. That state is now redundant, because the slot's data binding no longer takes it. The panel needs to bind those entries the way the slot now expects, so it builds cleanly and keeps showing the same three groups of entries in the same order, with the same zero-padded names.

Right now the panel fills `script_container_scroll_view` in three loops. They cover `record.explore_output`, `record.activity_output` and `record.normal_des`. For each entry the loop reuses or creates a `SlotNeedNotEnoughItem` keyed by `count`, and the first two loops bind it with `SLOT_NOT_NEED_ACTIVE_ITEM_STATE` while the third uses `SLOT_NOT_NEED_NOT_ACTIVE_ITEM_STATE`. After binding, each loop appends `count` formatted with `{0:D3}` to the slot's name and increments `count`. The binding is moving to a single-argument form that takes only the entry, so passing the cast enum is now wrong. The simplest fix is to drop that argument at all three call sites and leave the get-or-create logic, naming and counter alone. I'd rather not keep a two-argument overload just for this panel. The active/not-active split probably belongs with the slot or its data now, but I still need to check that it hasn't simply been lost.

Other callers of the slot's binding and the `table.SlotNeedNotEnoughType` enum need a look, because they may also become stale. Related binding-signature cleanups in other files, such as `GridAward.AwardInfo` arguments, go in alongside this one. A test should check three things. The three groups still fill in order with names ending in zero-padded counts. Reused slots rebind correctly. Any visual difference between output entries and `normal_des` entries still holds wherever that distinction now comes from.